In the trial-balance (Taraz) report form, the condition code pickers for account, cost centres 1 to 3 and goods are set to no particular system context, so they don't behave like pickers tied to the purchase/sales (KharidForush) system. Code lookup and group selection in these filters should work within the KharidForush system. That way, users filtering the report by codes get the same code set and behaviour as elsewhere. Warehouse and financial-statement report forms need the same correction so every report filter is consistent.

The form's designer initialisation sets up five condition controls, codeShart0 through codeShart4. Each one has a CurrentFormType: taraz_hesab, taraz_markaz1, taraz_markaz2, taraz_markaz3 and taraz_kala. All five have EditByF4Key set to true and IsSelectCodeGrohi set to true. Each also sets CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None. That last property tells the control which system's code grouping to use. With None, the picker is not tied to any system, so F4 lookup and group selection probably pull the wrong code set, or no grouping at all, for this report.

The fix is to set CurrentCodesTypeGrohSystemUsed to KharidForush on all five controls. I am changing the designer values rather than assigning the property at runtime in the form constructor or load handler. There are two reasons. The designer is where every other setting of these controls lives. A runtime assignment could also be overwritten, or could be forgotten when a control is copied into another form. I am also not changing the control's default value. Other forms may rely on None, so I will set the value only where it is wrong. The other properties on these controls stay as they are: AzCode, AzLenCode, CurrentFormType, EditByF4Key and IsSelectCodeGrohi.

The same None setting appears in several other report forms, so they need the same change. These include the warehouse reports in Acc.Anbar.Report, where the pickers cover groups, goods, account and cost-centre rows, and the financial statements in Acc.Report.SoratMali, where the pickers are Moin1 to Moin3. Some of those controls have IsSelectCodeGrohi set to false. The system setting still applies to their single-code lookup, so I am updating them too and not only the group-select ones. I still need to check how the control reads this property. In particular, I want to confirm whether KharidForush changes which codes appear for the taraz_* form types, or whether it only changes how groups are resolved. This is an inference until I read the control code.

Testing should confirm that each picker, after the form initialises, reports KharidForush as its system setting. It should also confirm that opening the F4 lookup on the account, each cost centre and the goods filter lists the codes expected for the purchase/sales system. Group selection should return the matching group members. A regression check on one of the other report forms would show that the shared behaviour is now consistent across forms.